When the program creates an assembly downloader, it does the whole download inside the constructor and raises the finished notification before the caller can subscribe. The caller never hears that a download is done, so it cannot wait for all downloads before syncing files. Completion should reliably reach subscribers.

The constructor of AssemblyDownloader calls Start() directly. Start loads the assembly, logs any error to the console, and then raises Finished if it has subscribers. The caller can only attach its handler with += after the constructor returns, so Finished always fires with no listener and the notification is lost. Moving the subscription earlier is not possible, because the constructor does the work itself. Instead I run Start on the thread pool with Task.Run, so the constructor returns and the subscriber can attach first.

Running Start in the background means Finished would fire on a pool thread, while the handler probably updates the pending count and perhaps the UI. I create an AsyncOperation in a field initializer, which captures the creating thread's context, and raise Finished through PostOperationCompleted. The caller then has to pump messages while it waits, so the sync code gets a loop that calls Application.DoEvents until fileThreads reaches zero. Start already catches load errors, so Finished still gets posted after a failure and the loop still ends. A test should check that a handler attached after construction gets Finished once, on the creating thread, including when loading fails.